Building the state snapshot crashes once the enemy holds cards. The enemy's hand contains face-down card backs that carry no CardHand, so reading their ids throws. The snapshot should skip those backs and still list every real card.

The snapshot code turns each hand and field into a byte array of card ids. It calls getHandList(false) and reads GetComponent<CardHand>().cGenRef.cId for every entry. In the game scene, the enemy's hand is drawn with card backs. These are sprites with an enemyBackCard component and no CardHand, so GetComponent returns null and dereferencing it throws. I filter the enemy hand to entries that have a CardHand before projecting their ids. The face-down backs then simply drop out. I prefer this to inventing a placeholder id for hidden cards, because no such id is defined and the comment can say plainly what gets excluded.

The player hand and both field lists keep their current projection. Whether a back could ever reach those lists still needs a check. A test should put a mix of backs and real CardHand objects in the enemy hand and assert that the call does not throw. It should also assert that eHand holds only the real cards' cIds, in their original order.